A Session created while the update service is not running can never talk to the service, even after the service starts. Its helpers, the REST client, graphics, download, install and self-update objects, are only set up if the service is running when the Session is built. Any later call that gets past the "service not running" check then fails on a null REST client instead of reaching the service. Callers should not have to rebuild the Session. Once the service is up, an existing Session should behave exactly like one created while the service was already running.

Today the Session constructor creates RestClient, Graphics, Download, Install and SelfUpdate only when the service is running at that moment. All five are get-only auto-properties, so they can only be set in the constructor and stay null for the life of the object if the service was down then. Each public operation first checks whether the service is running and returns Result.ServiceNotRunning if it is not. It then reads this.RestClient.ServicePort straight away. With a null RestClient, that read throws as soon as the service comes up, and a comment on one of these methods already admits this.

The fix is to create the helpers lazily. I give the five properties private setters and add a small private method, EnsureHelpers, which builds all five together the first time RestClient is found null. Every operation calls it right after the running check and before the ServicePort check. I key everything on RestClient because the constructor creates the five as a group, so testing one is enough. Another option is to run the construction-time logic again or to create the helpers always. I leave the constructor's behaviour alone and only fill the gap later, since creating them while the service is down is what the constructor was probably avoiding. I also update the constructor's doc comment and the old comment in the first method so they describe the new behaviour.

There are six entry points that read RestClient after the running check, and each one needs the call. If any of them is missed, that path still throws. Once built, the helpers are reused and never recreated, which matches how a Session made while the service was running already behaves. I am not adding any locking. If two threads call at once, they could both see null and build the helpers twice. Whether Session is used from more than one thread still needs a look.

The test should keep a Session that was created before the service started. First it should check the early failure with no service. Then, once the service is running, it should check that this same Session gets the same Result.Error from StartDownloadingUpdate that a freshly made Session gets, rather than throwing.